The method that resets a data-type item's choices is called as if it gave string defaults, yet it actually refills from the date-time list. The relative-time handling and its comment therefore say the wrong thing. The name and the comments should match what really happens, so nobody is misled.

Right now, when a relative time is chosen, the code unlocks the cell two columns to the right and copies the back color onto it. It then calls dataTypeItem.SetDefaultStrDataType(). If the current type is not in ListDataType, it falls back to ExportEnum.DataTypes.String. The method's own summary already admits that it refills from _defaultDateTimeDataTypes, so the list holds String and DateTime, not a string-only list. The behavior is what relative time needs. Only the name and the comment at this call site are misleading.

I am renaming the method to SetDefaultDateTimeDataType and tightening its summary, rather than changing its body to match the old name. Changing the body would remove DateTime from the choices for relative time. The rename means every other caller has to be updated too, so I'll search for SetDefaultStrDataType across the project. A test should check that after a relative time is selected, ListDataType holds String and DateTime, and that a type outside that list falls back to String.